The chart-to-JPEG snapshot code has dead locals. It reads the on-screen chart's DesiredSize into width and height variables that nothing uses, and it keeps the unused return value of the reflective RenderSeries call. Clear these out so the export logic shows what actually matters, with behaviour unchanged.

Right now the snapshot routine reads chart.DesiredSize.Width and Height into actualWidth and actualHeight. The clone is then sized from the explicit targetWidth of 950, as the comment already says, so those two values are never read. The reflective call to the non-public RenderSeries also stores its result in a local named RenderSeries that nothing reads. That name is misleading because it looks like a method handle, and the method is called only for its side effect of drawing the series on the off-screen clone.

I'll drop both size locals and turn the reflection call into a plain expression statement. I'll keep the reflection itself and its existing comment, because the clone still needs the series drawn before capture. The sibling routine elsewhere has the same unused W/H and "test" locals, so I'm cleaning that one the same way. Nothing observable changes: the exported image should still come out at 950 wide with the series plotted, and that is the thing a test should pin down.